On the Other Fee page, a sub-fee added under a fee doesn't behave like a real row. It isn't found among the elements under its parent, so the tree does not show it. A base typed into it also doesn't flow up. The parent fee has no base of its own, so its amount stays unchanged, and the project total does not grow by the sub-fee's amount. The fee name column also cannot be edited. What is wanted is for a fee with sub-fees to take their sum as its amount, and for that amount to reach the totals. A name typed for a fee should also be kept.

Today `Calc` walks the fee table row by row, each row before its children. A row whose `Jsjg` the parser can work out gets `JS` and `Value` set, with `Value` being JS × FL % or JS when FL is 0. The row's `HJ` is then recorded under its code (`BL`) and its number (`Xh`) for later formulas, and only after that are the children calculated. A parent with no base is never touched, so a sub-fee's 200 never reaches the parent's `HJ`. Rows after it that refer to its `BL` or `$Xh` also see the stale amount.

My plan: after `calc(p.FyItems)` returns, if the parent's `Jsjg` is blank, set its base to the sum of its children's `HJ`. I skip children marked `NeedDelete`, so rows pending deletion don't count. Then I record it again under `BL` and `Xh`, because the first recording happens before the children are known. I pull the "set JS/Value" and "record BL/Xh" steps into local functions `setBase` and `keep`, so both places share one rule. I keep the pre-order walk rather than switching to post-order: a row with its own formula may still be referenced by its children, and flipping the order could break that. A parent that has its own `Jsjg` keeps it; the sum is only a fallback. If the parent's formula fails to parse, the row stays as it was, as before. The summary comment needs the new rule added.

Elsewhere, the sub-fee rows have to be found by parent ident. The document lookup should probably also cover the fee-table rows of the document and its catalogs. The name column in the Other Fee form needs to become editable. Tests should add a fee, add a sub-fee, and type 200 as its base. They should check the display text is 200 for both the sub-fee and the fee, and that the total rises by 200. A second test should check that a typed name is kept.